The SharePoint security sync plugin fails when the connector record it reads has some fields left blank. If the connector has no user id, password secret, authentication type or "authenticated by" user set, the plugin throws an error instead of carrying on. It should treat those missing values as empty, leaving the id, secret and authenticated-by as null and the auth type as its default, and go on to build the connection and group. Partly configured connectors are common, and failing outright blocks the group sync for that business unit.

When a connector is found, the plugin reads `lorleza_id`, `lorleza_passwordsecret`, `lorleza_authtype` and `lorleza_authenticatedby` from the first entity by indexing `Attributes[...]` directly. It then compares the result to null before casting. That null check cannot help when the attribute is absent. A retrieved entity usually leaves out attributes that have no value instead of holding them as null. Indexing a missing key probably throws a key-not-found exception before the comparison runs, so any connector with one of these fields blank stops the plugin.

My fix guards each of these four reads with `Contains("...")` before the existing null check. Each ternary keeps its current shape, so the fallbacks stay as they are: null for `userId`, `userPwd` and `conectorObj.authenticatedby`, and 0 for `conectorObj.auth_type_value`. I also considered `GetAttributeValue<T>`, which returns a default for missing keys. The auth type, though, needs an `OptionSetValue` unwrapped and cast to `AuthType`, and the authenticated-by value needs `.Id.ToString()` on an `EntityReference`. Switching would restructure every line. Adding the `Contains` guard is the smallest change, keeps the casts exactly as written, and reads the same way across all four fields.

The `aq.absoluteurl` aliased value is still indexed directly, and `aliasSPSite.Value` is dereferenced right after. A connector with no linked site therefore still fails there. That read is outside what I'm addressing now, but it still needs a look. I should also check whether later code copes with a null id or secret, or with an auth type of 0, when it builds the SharePoint connection. The plugin will now reach that code with those values where before it threw. If it doesn't cope, the failure just moves further along.

A test should retrieve a connector entity whose attribute collection omits each of the four fields in turn, and then all of them at once. It should assert that no exception is raised. It should check that `conectorObj.id`, `secret` and `authenticatedby` come out null, that `auth_type_value` is 0, and that the site URL and connector id still come through. A second case with every field present should confirm the values and casts are unchanged.